On the asbestos page, the Sample Type and Sample Results buttons and the "Preset" Action Taken button are hooked to click handlers that no longer match the page's handler methods. The page needs to build again, and each button must open its own picker and fill in its own field, or surveyors cannot record sample details.

Right now the page subscribes btnSampleType to btnSampleType_OnButtonClicked, btnSampleResults to btnSampleResults_OnButtonClicked, and btnActionTaken to btnActionTaken_OnButtonClicked. The handler methods were probably renamed in another part of this partial class, so these subscriptions point at names that may be gone. I could add thin wrappers under the old names that forward to the new methods. I won't, because that leaves two names per action on one page. Instead I'll point each subscription at the current name: btnSampleType_Selection_Clicked, btnSampleType_Clicked and OnEntActionTakenClicked.

One thing worries me. btnSampleResults ends up on a method named btnSampleType_Clicked, which reads like a sample-type handler. I need to open that method and confirm it shows the results list and writes to btnSampleResults, not the type field. A test should tap each of the three buttons. Each must show the right list and replace "(NOT RECORDED)" only on its own button. Preset must fill in the action-taken entry.